The login/registration window's code is hard to follow because many names say nothing about what they hold. There are cryptic names such as the devices endpoint constant, a field that keeps the result of the last image upload, and the method that starts the polling timer. There are also generic locals like "reg", "devStr", "setpg" and "serializeUserDevice" that mislead readers about their contents. The goal is to give these names that describe their purpose, so the auth, upload and timer paths can be read and maintained without guessing. Behaviour must stay exactly the same.

This class handles server status checks, login and social sign-in, registration, image clipboard upload and the polling timer. Several of its names hide what they are. The URL constant for the devices endpoint is called Aurl. The static Message field that receives the result of HttpUploadHelper.HttpUploadFile is _imgCliClass. The method that rewires and starts _dispatcherTimer is Startdisp. The local ApiRequest instance is called reg even when it is not registering anything, for example in IsServerOffline, the login POST to the devices endpoint, and the social sign-in POST. The deserialized Device is devStr, as if it were still a string. The deserialized RootObjectClass after registration is serializeUserDevice, which names the wrong direction and the wrong thing. The HistoryManager window is setpg.

I want pure renames with no change in behaviour. Aurl becomes DevicesUrl, which fits next to PostUrl and GetLatestClipboardsUrl. _imgCliClass becomes _uploadedImage, because it holds the server's answer to an upload, and its id is later written to latestClipboard. Startdisp becomes StartDispatcherTimer. The reg locals become request, and IsServerOffline's regResponse becomes status, since it is compared to "2". devStr becomes device, serializeUserDevice becomes registeredUser, and setpg becomes historyManager. I am not touching logic, comments, URLs, the order of the settings writes, or the bare status check, even where some of it looks questionable. Mixing a behaviour change into a rename would make both harder to review.

I could also have folded the inline upload, social and users URLs into constants like DevicesUrl. That is a separate, broader cleanup, and it risks a typo in an endpoint. So I leave those string literals exactly as they are and rename only the identifiers. The same goes for _clipb, _oldWebWithOut and similar fields. Their meaning is less obvious to me, so renaming them now would be guessing.

The one real risk is a missed reference. StartDispatcherTimer is called from the login success path, the startup path that calls CheckWebServer and then the timer, and the registration success path. All three have to move together. _uploadedImage is both written in the upload handler and read when setting latestClipboard, and it is static, so any other member in this class that touches it needs the same update. Since the field and method are private, the compiler will catch stragglers inside this file. If anything outside the class referenced them through reflection or XAML it would break silently, so I should search the project for the old names. Startdisp and Aurl are probably not bound from XAML, but a quick grep is cheap. Other files changing alongside this one probably carry matching renames, and I should check they are consistent.

Local renames such as request, device, registeredUser and historyManager are scoped to their blocks. The two request locals in the if/else branches of the login method sit in sibling scopes, so they do not collide. I should confirm that the method does not already declare a request or device variable in an enclosing scope, because C# would reject the shadowing.

There is no behavioural change to test. The check is that the project builds, and that a smoke run covers login, social login, registration, image upload and opening the history manager. That shows the timer still starts and latestClipboard still receives the uploaded id.